The Android platform tests reach into SaveService's private static `_persistentDataPaths` by reflection to forget the first persistent folder of the process before each boot. That ties the tests to a private detail and breaks them when it changes. Each test should start a fresh Android install without touching SaveService internals.

The Boot helper in PlatformTests first uses reflection to null out SaveService's `_persistentDataPaths`. It then calls GameHost.Boot with UNITY_PLATFORM=Android plus the extra settings. The comment explains why: SaveService keeps the first persistent folder of the process. If that field is renamed or stops existing, GetField returns null and SetValue throws. Every test that goes through Boot would then fail before the game even starts.

I want Boot to rely only on GameHost.Boot, so I drop the reflection call, the System.Reflection using and the comment's explanation. I could keep the reflection with a null check, but that hides whether the reset still matters. This is only correct if SaveService really resolves its persistent folder again on each boot instead of caching it for the process. That still needs a look in SaveService. A test should pin this down: two Android boots in one process, such as an offline one with PING_HOST pointing at an invalid host and a normal one, must each behave like a new install and not reuse the first folder.